The cloud driver catalog misbehaves in two ways. When the configured base URL contains a path, such as a service mounted under a sub-path, the request goes to the host root and ignores that path. When a request times out, the catalog throws instead of answering from its local cache, which only happens today for HTTP errors. Both cases should work: requests keep the base path, and a timeout the caller did not cancel falls back to the cache.

Right now CloudDriverCatalog builds the URL with new Uri(new Uri(_baseUrl()), "/api/v1/catalog/resolve"). A rooted relative path replaces the whole path of the base, so a base ending in "/driver" loses that segment. Appending the API path to the base string after trimming any trailing slash keeps the prefix, and it gives the same URL as before when the base has no path. The fallback catches only HttpRequestException. An HttpClient timeout surfaces as a TaskCanceledException, so it goes straight to the caller even when a cache file exists. I will widen the filter to also accept TaskCanceledException, but only when ct.IsCancellationRequested is false. That way a real user cancellation still propagates and is not hidden by stale cached data. The File.Exists condition stays, so with no cache the exception still escapes.

In the test, the handler gains a flag that makes it throw TaskCanceledException with an inner TimeoutException, which imitates how a timeout looks. A second catalog pointed at a ".../driver" base should post to ".../driver/api/v1/catalog/resolve", checked through the second recorded request. With the timeout flag set, resolving a cached hardware ID should still return its single entry. I reset the flag afterwards so the checks that follow, the unknown-ID case and the no-cache case, run as they did before.